When the same series is both open in a viewer and held in another source, the merged annotations sometimes come from the non-viewer copy, so what the user just drew or edited in the live viewer is lost. The open viewer's overlays should always win.

Today `PrefixOrderKey` sorts the overlay sources by `SeriesUid`. When one uid appears twice, that key ties, and the two entries stay in whatever order they arrived. The consumer probably keeps the first entry per key, so which copy wins depends on input order rather than on which one is live. A source whose `View` is set is the one the user is working in, so it should be first. I change the key to rank on `View`: 0 when a view exists and 1 when it is null. A null view simply means "not live."

I prefer changing the key over adding dedupe logic at the call site. One small ordering rule states the intent next to the other helpers. Tie-breaking only holds if the consumer uses a stable sort such as `OrderBy`, so I still need to check that. I also need to check whether anything relied on the alphabetical uid order, which is now gone. A test should feed two sources with the same uid, one with a view and one without, in both input orders, and confirm that the viewer's overlays win each time.